When a SkinnedMeshRenderer without a main texture is combined with textured ones, the combiner's UVs go wrong, because the texture list no longer matches the renderer order. Each part should keep correct atlas UVs whether or not it has a texture, so mixed-material characters combine cleanly.

In SkinnedMeshCombiner, the loop adds a texture to `tex` only when `smrs[i].material.mainTexture` is non-null. The comment above it already says the UV loop takes one rect per mesh in order, so the list has to hold one texture per renderer. Skipping untextured renderers shifts every later rect onto the wrong mesh. I could skip untextured meshes in the UV loop too, but that would leave those meshes with untouched UVs inside an atlas. Adding `Texture2D.whiteTexture` in their place keeps the counts aligned and gives the part a neutral white region, so its UVs still land somewhere sensible.

To cover this, the existing MediaTests case needs meshes that really have vertices and UVs. Each part gets one vertex with uv (1,1), and only part 1 gets a texture, so part 0 has none. The test should check that the textured part's uv still maps to (1,1), its corner of the atlas, and that part 0's uv.x comes out below 1, showing it was remapped into its own rect. It should also keep the bone, bindpose, material and exception checks.